When the app runs under Mono, the print button on the print preview window does nothing, so trip and curve reports can be previewed but never sent to the printer from there. Clicking that button should print the previewed document. Behaviour on .NET should stay as it is, since its preview printing already works.

Today the print routines, such as Draw_Curve2.Print and the trip report print, set the PrintPreviewDialog's Document and call ShowDialog. Under Mono the dialog builds its own ToolBar whose print button prints nothing, so the user is stuck with a preview. The .NET dialog has no ToolBar control, so walking Dialog.Controls for a ToolBar and hooking its ButtonClick only affects Mono. That is better than a platform check or a custom preview form. I remove the handler before adding it so that showing the same dialog several times does not print several copies.

In the handler I act only when the clicked button is Buttons(0), which I take to be the print button. I reach the dialog through FindForm and print its Document. I set a StandardPrintController because the default controller shows a status dialog, which under Mono stops the job while the preview is open. Each call site needs one call before ShowDialog. A test should check that one click gives exactly one print job, including after the preview is reopened.